A person in the tree can hold media but cannot hold their own notes or web links. Users need to keep a general note and a research note per person, and a list of web links, each with a title and an address. These should be editable from the person's detail tabs, and each edit should be undoable like the other edits.

Today VelbelioPerson implements IPerson, IFamilySearchPerson and IMediaContainer. Its Media collection is an UndoableCollection built on the command manager taken from the fact collection. The new notes editor looks up a person's notes by casting to INoteContainer, and the web links view probably casts to IWebLinkContainer. The person class implements neither interface, so both editors would find nothing for a person. I will make the class implement both interfaces. WebLinks gets an UndoableCollection<IWebLink> on the same _commandManager so adding or removing a link is undoable, just as Media is.

Notes become a VelbelioNoteCollection initialised inline. They do not go through the command manager, because the editor already wraps each add or edit in its own CommandBoundary. I still need to check that VelbelioNoteCollection supports that undo and that persistence saves and loads both collections. Tests should check that a new person starts with empty Notes and WebLinks, that adding a web link can be undone, and that ActiveNote finds a note by its type.